The brand dropdown handlers call ToString() on values that are already strings. This makes the null guard meaningless, because it tests the result of ToString() rather than the selected value itself. Please tidy these calls so the code says what it means, without changing how the product list fills.

In ddlBrand_SelectedIndexChanged, the guard compares ddlBrand.SelectedValue.ToString() to null. SelectedValue is already a string, so ToString() adds nothing. The check can also never be false: if SelectedValue were null, the call would throw before the comparison ran. Comparing SelectedValue to null directly gives the guard its intended meaning. The same redundant ToString() sits inside Convert.ToInt16, and dropping it there doesn't change the parsing, since Convert.ToInt16 takes a string.

The same pattern shows up in the other brand handlers, and nearby there are similar redundant wrappers: a Convert.ToDateTime around DateTime.Parse, a ToList on something that is already a list, string.Format with no arguments, and ToString on AbsoluteUri. I'm cleaning those in the same pass so the files stay consistent. The "%" check and the catch block stay as they are. A test should confirm that choosing a real brand still enables and fills ddlProduct just as it did before.